The masked text box's own handling for losing focus and for child controls being added never takes effect. The controls it adds to itself during construction also go unprocessed. The control should react to the real base-control events, including for the children it creates while it is being built.

Today the constructor calls InitializeComponent first, then attaches zMaskedTextBox_LostFocus and zMaskedTextBox_ControlAdded through delegate types named LostFocusEvent and ControlAddedEvent. Those are probably the class's own wrapper events, which hide the inherited Control events of the same name. If so, nothing in the base control ever raises them, and the local handlers never run when focus is actually lost or a child is added. There is a second problem with ControlAdded. Even if it were wired to the base event, attaching it after InitializeComponent means obj and panel3 are added before anyone is listening.

I am going to attach both handlers explicitly to base.LostFocus and base.ControlAdded with the standard EventHandler and ControlEventHandler types. I will move the ControlAdded subscription above InitializeComponent so it sees the inner controls. LostFocus can stay after it. I am not renaming the wrapper events, because outside code probably subscribes to them. I am updating the comment about ordering, since InitializeComponent no longer runs first but still has to come before the lines that subscribe to obj's events.

One edge case follows from the new order. zMaskedTextBox_ControlAdded now fires while InitializeComponent is still running, so it needs a look to make sure it copes with fields that are not yet set. A test should check two things: that the handler sees obj and panel3 during construction, and that moving focus away from the control invokes zMaskedTextBox_LostFocus.